Object identifiers for SPODES meters are currently spread over two parallel vocabularies. One is the static SpodesObjects set, whose entries sometimes need casts to SpodesObject. The other is an older set of SpodesObject names such as U_1, I_1, P_SUMMARY and PHASE_ANGLE_U1U2. We want one consistent, readable naming for these objects across the network-parameters code, so that callers stop mixing the two. This removes casts and confusing names.

Today the network-parameters service defines the compact-view whitelist _compactModeObjects through SpodesObjects entries such as VoltagePhaseA, CurrentPhaseA, SummActivePamareters, FrequencyGrid and CosinusPhiPhaseA. Neighbouring code reaches the same measurements through other names. Firmware upload casts SpodesObjects.Firmware0 to SpodesObject, and the chart view model uses SpodesObject.U_1 and PHASE_ANGLE_U1I1. Having two naming schemes for one concept is the underlying problem.

I'm consolidating onto descriptive SpodesObject members instead of keeping SpodesObjects as an alias layer. Aliases would just keep both vocabularies alive. In this file the twelve entries map to the new names, for example VoltageA, AmperageA, ActivePowerSum, ReactivePowerSum, Frequency and PowerFactorA. The count must stay the same, though the order need not, because the filter keeps input order and drops anything not listed. The risk is a mapping that points at a different OBIS object. A typo-fixed name like ActivePowerSum must be the same summary active power that SummActivePamareters meant. A test should check that compact mode still yields exactly the same twelve objects. Other users of SpodesObjects elsewhere probably need the same migration and still need a look.